The object editor never opens. Calling openObjectEditor with a scene root has no effect, because no editor form is ever created. Users need the editor to show a chosen scene node. Its drop-down should list the children of the current model's scene root.

Right now Main builds only mMainForm before calling Application.Run. Nothing assigns mObjectEditor. So the guard in openObjectEditor, which checks for a non-null root and a non-null mObjectEditor, always fails, and setSceneRoot is never reached. The fix is to construct the ObjectEditorForm in Main next to the main form. It goes after the start dialog, as mMainForm does, so it exists before Application.Run is called. I keep the null check on mObjectEditor, because a call that comes before Main creates the form should still do nothing instead of throwing. I also update the comment to say that.

The editor's updateSceneDropDown is empty today and needs filling in. It should clear _ddObjectEditor and then add each child of Program.getModel().getSceneRoot(). It should cope with a null model or a null root by leaving the list empty. Whether the form gets shown or refreshed on open probably needs a look in setSceneRoot. A test should check that openObjectEditor with a valid root reaches the editor, and that a null root changes nothing.